The employee flag record that feeds the staff table and the employee grid exposes its id, skills text, contract, contract id and group under short, cryptic member names. Code that builds these tables is hard to read and easy to get wrong. Clear, descriptive names are wanted, with no change in what the tables display.

The staff table loops over `roster.GetDays().NurseCount`. For each `RowFlagSet` from `GetEmployee`, it adds a row from `employee.vi`, `employee.k()` and `employee.K()`. From how they are used, these are the employee id, a skills string and probably the contract id. The employee grid reads the same record through `emp.Flags`, using `vi`, `k()`, `vj` and a bare `A()` call. Its comment says that call must run before the group and the last display value are read. None of these names says what it returns. That makes the `A()` ordering rule especially easy to break.

I am renaming the members on `RowFlagSet` itself: `vi` to `Id`, `k()` to `SkillsText()`, `K()` to `ContractId()`, `A()` to `GetContract()` and `vj` to `Group`. I prefer this to adding readable wrappers, which would leave two names for each value. The group's `tD` stays as it is for now, since its meaning is unclear. Every caller has to move to the new names, and I still need to search the project for any other uses. A test should pin the cells in the staff table and the grid row to the same values as before, including an employee with no group, who gets an empty group cell.